The catch-basin gutter loader still uses old, inconsistent domain element and alternative identifiers, such as SanitaryCatchbasin and AlternativeType.Inlet. Its gutter-type and Manning's n fields should map to the same element and alternative names that the other storm-sewer loaders use, so data is read from the right place.

CatchBasinGutterDataLoader now passes DomainElementType.SanitaryCatchbasin to its base constructor. It also registers "InletGutterType" and "OnGradeType_ManningsN" under AlternativeType.Inlet against that same element type. The neighbouring loaders are moving to the element-manager names. GutterDataLoader and GutterSectionDataLoader use GutterLinkElementManager. TapNodeDataLoader uses TapNodeElementManager. Catch-basin reads in the gutter code go through CatchBasinElementManager, and physical fields go through PhysicalAlternative. This loader mixes in a sanitary element type and an inlet alternative, so it ends up out of step with the rest.

I'll point both the constructor and InitializeElementFields at CatchBasinElementManager. I'll register the two fields under PhysicalAlternative, which matches how GutterDataLoader filters GutterLinkGutterType and how the tap loader maps its physical fields. The rest of the class and the base class probably need a look for any other use of the old identifiers. A test should load a catch basin and confirm that InletGutterType and OnGradeType_ManningsN come back with the stored values, and that the field lookup fails for neither field.